Across the player scripts (the shooter, the FPS camera, footsteps, the sound manager and the main character script), boolean checks are written by comparing against a local variable that holds true, such as `trues`, `flag`, `yes`, `isTrue` or `mybool`. This adds noise, hides what each condition tests, and causes compiler or IDE hints about redundant comparisons. The goal is to make these conditions read directly as the flags they test, with exactly the same behaviour for shooting, capture, glow, footsteps, audio fading and animation.

In the shooter's Update, a local `trues` is set to true and then compared against `LindaScript.Cam1stPerson`, `Enemy_visible[i]`, `Puzzle_visible[i]`, `Capture`, `captureEffect` and `captureEffectEnd`. For a bool, `x == true` evaluates to the same value as `x`, so the local adds nothing. It only makes the reader check that it really is always true. The same pattern appears in the other scripts: `isTrue` in the FPS camera, `mybool` in the footsteps coroutine, `yes` in the sound manager and `flag` in the character script's Update, HeadLookManager and LindaAnimation.

I will drop each local and test the flag directly. I am keeping the existing explicit `== false` checks, such as `captureEffectEnd==false` and the `IsPlaying(...)==false` guard. Those are not comparisons against a variable, and rewriting them as negations goes beyond this cleanup. The constant-true variables are the real source of confusion. I will also leave the branching shape alone. For example, `if(Level.PakeTas) ... else if(Level.PakeTas == false)` stays as two branches so that behaviour and diffs stay minimal.

One edge case is that every variable being removed must only be read and never reassigned inside its method. Otherwise the rewrite would change logic. I need to confirm this for each method before deleting the local. Array indexing into `Enemy_visible` and `Puzzle_visible` is unchanged. Other scripts beyond the ones listed probably use the same idiom and still need a look. There are no automated tests here, so verification is a play-through. Check that clicking in first person still fires a shot, that visible enemies and puzzles receive `Hit` during capture, that the glow ramps up and fades down, that footsteps play only in first-person view, and that audio fades on death and at level end as before.